The water outlines code, and a few neighbouring fishing files, refer to enum members by names that no longer match their definitions. Examples are WaterType.Normal, FishRarity.Servant, CatchOutcome.None and DropKind.DropTable. The project should build again, and each check should test the value it was meant to test: the plain, unremarkable water type, the fish excluded from outline hints, and so on.

In WaterOutlines, the plain water type is what gets skipped. TellNear treats any water that is not WaterType.Normal as worth announcing. The outline loop skips Normal waters for drawing, but counts them as neighbours within OthersReach. These references, and the FishRarity.Servant check that filters the catchable fish listed for a place, probably no longer line up with the enum definitions. The neighbouring files have the same problem: FishingSessions compares against WaterType.Calm, CatchOutcome.Legendary and CatchOutcome.None, BaitSlot uses WaterType.SilverLake, and ServantFish maps DropKind.DropTable. I don't want to reintroduce the old names, because that would fork the vocabulary again. So I'll point every reference at the current members: Shallow for the plain water, Legendary for the rarity kept out of outline hints, Silver, Group, and Fish and Escaped for catch outcomes.

Renaming alone isn't enough. Each replacement must mean the same thing. In WaterOutlines, all three water checks must flip together, or the outlines would stop matching what TellNear announces. The catchable filter also changes which fish appear in hints, so that needs a conscious check. In FishingSessions, the no-catch sentinel and the legend-landed check are sensitive, so I'll probably confirm the enum definitions before relying on them. Other files likely hold more stale references and still need a look. Tests should pin down that plain water is neither outlined nor announced, and that other water types still are.